Several helper names in PortHelper are misspelled or misleading: IsMatche, GetRegistryValue (which actually finds a USB serial number), and GetTimeSpan/GetTimeSpanSeconds (which return a timeout flag and remaining milliseconds). Callers are hard to read and easy to misuse. The names should say what the helpers do, with no change in behaviour.

Right now PortHelper.IsMatche does an ordinal, case-insensitive string comparison, and its name is just a typo. GetRegistryValue walks the USB instance paths and returns the name of the instance key whose value valueName equals valueData. That name is a serial number, and "" comes back when nothing matches. So the name suggests a plain registry read, which it is not. GetTimeSpan returns a bool telling whether the given number of seconds has elapsed. GetTimeSpanSeconds returns the remaining milliseconds, clamped at zero. Both names hide their meaning, and the second one even states the wrong unit.

I am renaming these in place rather than adding wrappers, because the helper is internal and keeping the old names alongside would only preserve the confusion. That means every caller has to be updated: this printer discovery class (the queue-name match and GetDeviceUsbVendorId), the virtual COM discovery, DeviceAddressTable, the Bluetooth finder, PrinterPort, and the TCP discovery timeout loops. The method bodies stay untouched. A build plus the existing discovery tests should confirm that the comparison stays case-insensitive and that the timeout and remaining-millisecond results are unchanged.